The JSON serializer and its C# initializer output in Common.Json break on ordinary data. Strings are written between quotes exactly as they are, so a scene name holding a quote, a backslash or a newline produces text that neither the JSON reader nor the C# compiler can read back. Numbers follow the current culture. On a machine set to a decimal-comma locale such as Dutch, 4.5 is written as "4,5", and parsing fails or returns the wrong value. Serialized data and generated C# should read back identically whatever the content of the strings and whatever the machine's locale.

Both writers, the JSON one and the C# initializer one, handle a string by wrapping `o` in quotes with AppendFormat and do nothing else. Any `"` or `\` inside ends the literal early or starts an escape that was never meant, and a raw newline is invalid in both formats. Primitives go through AppendFormat with no format provider, so they pick up CurrentCulture. The tokenizer calls float.Parse with no culture either, so the number side is broken in both directions under a locale like nl-NL. The C# writer also prints floats as "4.5" with no suffix, which the compiler reads as a double and will not implicitly convert to a float field.

I'll add one Escape helper that both writers share, since the escapes JSON and C# regular string literals accept overlap enough. It handles `\"`, `\\`, `\n`, `\r` and `\t`, plus `\uXXXX` for any other control character below space; everything else passes through unchanged. Passing CultureInfo.InvariantCulture to AppendFormat is narrower than switching the thread's culture around serialization, and it keeps the fix where the formatting actually happens. In the C# writer I'll use "{0}f" when the value is a float. The parse side gets the same invariant culture. It's probably worth checking later whether the tokenizer's string reading decodes `\u` escapes, because Escape can now emit them.

The tests should run under nl-NL on purpose, through a small helper that swaps CurrentCulture and restores it in a finally block. One test sends a MapSet through Serialize and Deserialize, with a scene name containing a quote, a backslash and a newline and a minimapCameraSize of 4.5f, and checks both values come back. Another checks the exact SerializeCSharp text, including the escaped quote and "4.5f".